When a part is taken out of the dynamic list during a running simulation, it correctly loses its physics. But hiding it and showing it again appears to bring its physics back. A removed part should stay out of the simulation across visibility toggles.

During simulation, RemoveNodeFromDynamicNodes strips the cover's IIxdedorRigidbody, and that part already behaves correctly. My guess is that toggling IsVisible on the node's transform rebuilds the physics components from the simulation state. That rebuild probably does not check whether the node is still in the dynamic set from GetDynamicNodes, so a part the user removed comes back as a rigid body. I need to confirm this in the visibility path before changing it. The fix belongs wherever the show event restores physics. It should use the dynamic list as the only source of truth. Clearing a flag on the node alone would not be enough, because that could fall out of sync with the list.

The test should start the simulation, remove "cover", and assert it has no rigidbody. Then it sets IsVisible false and true in the same frame, with no frame between them, which is the fastest toggle. After one frame, it asserts that both IIxdedorRigidbody and IIxdedorMesh are still absent, since a collision mesh coming back would be the same bug.